In the publish form, a double quote typed into a colour remark, a custom colour name, a free-text entry of a multi-select property, or a custom size breaks the submitted JSON. The data sent to Taobao becomes malformed, and reopening the colour picker no longer restores what was chosen. These fields should accept any text, quotes included, and return it intact. Separately, when the brand search answers with no data, building the brand property should not fail. The brand should simply get no sub-panels. This matters because real product names and notes often contain quotes.

The property panels build their JSON by hand. The colour picker uses AppendFormat with the value, ColorText and the remark placed raw between quotes. The multi-select panel concatenates `{"text":"` + item.Text + `","value":...}` onto SubmitStr in the same way. A quote in any of those strings closes the JSON string early. After that, either the payload fails to parse or it parses into something other than what the user typed. The colour picker is hit twice, because a freshly opened FrmColorSelet rebuilds its rows from the saved SubmitDataStr. A quote in a remark or custom colour therefore corrupts the next session as well as the upload.

I want to encode each user-supplied string where it is written into JSON, not where it is typed. Stripping or rejecting quotes at input would throw away what the user meant. Replacing the whole hand-built JSON with a serializer would touch every panel and its exact output format at once. HttpUtility.JavaScriptStringEncode gives a JSON-compatible escaped string. It drops straight into the existing format arguments for ColorText and Text and into the multi-select item.Text. The numeric values and the fixed "-10000"+index custom ids need no escaping. The plain-text outputs are ColorText, RemarkText, VText and the size text box. Those are display strings, not JSON, so they must keep the raw quote. Only the JSON side changes.

The size picker probably has the same problem with its customSize entries, and its fix has to live wherever that panel assembles its string. I still need to look there and apply the same encoding. The custom-colour text box and the remark both feed one AppendFormat call. There are two copies of it, one for the first element and one for the rest, and both need the change. The multi-select has the same first/rest split.

The brand property is a separate issue. When the brand search responds with "{}", the code that fills the brand's sub-panels should treat missing data as "no brands found" and not fail. The other test expects the default submit string to fall back to the first listed brand, value "1". The panel itself should end up with an empty SubPtPanel. That handling belongs in the tools code that reads the search response, which I still need to check.

For tests, I change the existing round-trip cases to carry a quote. That covers the colour remark "备注\"1", the custom colour "荧\"光绿", a multi-select free-text entry "自选\"款" and the custom size "XX\"L". In the colour case, I keep an exact match on SubmitDataStr so the escaped form (\") is pinned down. I also check that ColorText, RemarkText and the reopened rows give back the raw quote, which proves the stored JSON is read back correctly. For the multi-select panel, I parse the output with JObject and compare text:value pairs rather than the literal string. The point there is validity and content, not formatting. VText and Value should list both entries with commas.

For the brand, I add a block that stubs the brand search with "{}", builds the 宝贝属性 panels, and asserts that prop_20000 has no sub-panels. It should run without throwing.